The tests for the second and fourth bosses cover too little, and two faults in boss behaviour go unnoticed. Boss 2 should turn exactly a quarter on every attack and rise just as high each time, yet the current test checks only the first turn. Boss 4 should stop its enrage when it is hit during it. Instead it can keep crushing forward after the hit. I want tests that pin both behaviours down so these fights play the way they are designed and stay that way. The boss 4 level setup should be shared, not copied.

The boss 2 test waits for the boss to turn a quarter and lower its beam. It checks that top is green and right is red, then hits the top. It then asserts that the left shield triangle is hidden and the top one is shown. That covers only the first attack. A boss that drifts lower on each later attack, or that turns by less or more than a quarter, would still pass. I am extending the test through one more attack. I record the boss's y position at the first beam-down, wait for the beam to go off and come back, and then assert two things: the y is at least as high as before, and the top colour has moved on to yellow. After two quarter turns the triangle that began at the bottom now sits on top, so the hidden-triangle check moves from shieldTriangle_Left to shieldTriangle_Bottom. The right-hand check for the top triangle stays as it is.

For boss 4, the existing stomp-and-health test builds level 99 inline: walls, drop-away ground, prefabs and goalShine. A second test needs the same setup. Copying it would let the two drift apart, so I am moving it into a private helper. The helper returns the left ground, because the existing test uses that object later. The existing test then just calls the helper, and its body is otherwise unchanged.

The new test checks the enrage. It waits for the colour shield to appear, hits the top, and runs 110 frames. By then the shield is back and the enrage has begun. It hits again, runs two frames to let the hit take effect, and records the position. After 55 more frames, by which point an enrage still running would have carried the boss onward, it asserts the position is exactly unchanged. The controller probably does not cancel its enrage movement when bossHit arrives mid-enrage. Boss4Controller, and possibly Boss2Controller's rise and turn logic, still need a look to make both tests hold.

These frame counts are tied to the boss's timings. The 110-frame wait has to land inside the enrage and not before it. I should confirm that against the controller rather than trust the comment. Asserting exact position equality is strict but intended: any leftover motion after the hit is the fault being caught. For boss 2, the rise is compared with greater-or-equal rather than equality, so a small overshoot is tolerated while a lower rise fails.